The min-max swap warning in the parameter range code is logged under the generic ERROR category. Other CCSP adapter code logs under CCSP, ccsp, Client or MONIT. Adapter diagnostics should all land in one category so they can be enabled and filtered together.

When the new min and max come in inverted, the range code logs "Invalid min-max range, swapping min-max values" with the uri, min, max and current value, then swaps the two with a temporary. The log call uses LogDictionary.Category.ERROR. Neighbouring adapter code uses CCSP, ccsp, Client or MONIT for the same kind of diagnostic. So whoever tries to trace the adapter has to turn on several categories and still loses some messages. The swap itself is fine. Only its category is the problem.

I'm moving every adapter log call to a single CcspAdapter category rather than fixing them one file at a time, so this message goes there too. It is written unconditionally, with no CanWrite guard around it, and I'm keeping it that way. The probe registration has to use the same category name. I also need to make sure the LogDictionary enum actually defines CcspAdapter. I'll leave the old entries alone until I've checked whether anything else still references them. A test should feed in an inverted range and check two things: that the values get swapped, and that the message comes out under CcspAdapter.